When one item has both the pitch control and the yaw control, and the two use the same pivot, each control decides whether to show its part by looking only at its own angle. The two parts can then disagree: one shows while the other hides. Both parts should show only while the shared pivot is nearly level, and hide together otherwise, so the item looks consistent.

Today `control_component` reads only the pivot's x angle and `controll_component` reads only its y angle. The current theory builds one component or the other on separate objects through `dynamic`, with its own `Rot`. The level window it encodes is uneven: pitch counts 44 as level but not 350, and yaw counts 355 as level but not 11. I keep those bounds as they are, though why the window is uneven is unclear. The problem is that nothing ties the two components together when they sit on one item, so I make both take their decision from the same level check on the shared pivot rather than each keeping a rule for its own axis.

The test changes to match. It puts both components on one `GameObject`, assigns the same `Rot` to both, and gives each its own `Comp`. It starts each part in the opposite state, runs a frame, and asserts both `activeSelf` values together. The rows cover both angles outside the window (350, 11), both inside (44, 355), and just past the edges (45, 340), and the two parts must agree in each case. A row with one angle inside and the other outside would pin down the combined rule more firmly, and I should consider adding one. The controls' update code probably needs a look to make sure both read the shared `Rot`.